The test base resets the scene, PlayerPrefs, screen size and language before each test, but not the static text fields of Strings. Once one test loads a language table, those texts carry over into later tests. Every test should start with Strings as it was before any table loaded. Only then can tests that compare one language table against another be trusted.

Today the SceneTest constructor clears the scene and PlayerPrefs, sets Screen.width and Screen.height to 960 and 640, and sets Constants.LANGUAGE to English. Strings holds the localised texts as public static fields, and each language table's LoadLanguage assigns into them. Nothing puts them back, so a test that loads, say, StringsCN leaves Chinese text behind for whatever runs next. Parallelization is disabled, so the order of tests decides what a test sees. The new localisation tests also need to reset Strings themselves between loads inside one test, for example to check that loading table A and then B leaves the same fields as loading B alone.

I'll get the public static fields of Strings by reflection once, and capture their values in a static initializer before any test has run a LoadLanguage. Restoring those values puts Strings back in its untouched state. The reset goes in a protected static ResetStrings that the constructor calls, so tests can call it too. Listing the fields by hand would go out of date as tables add fields. Reflection covers every public static field, including arrays such as HERO_STRINGS. Those are restored by reference, so a table that mutates an array in place rather than reassigning the field would probably still leak. A test should pin down that StringsEN, StringsCN, StringsPT, StringsES and StringsIRN, each loaded from a reset state, give the same texts whatever table loaded before them.